Running the Landadex recompute with regrow for the whole project can change the grown dates of stands. When all grown stands share one date, they are regrown to the current stand's grown date, or to today when that stand was never grown. Each stand should instead keep its own stored grown date.

Today the project regrow intersects the project's stand ids with those that have grown data. It reads the range of grown dates with ReadGrownRange. If the earliest and latest dates match, it passes the current stand's `_data.GrownDate` to `grow` as the target. When that is null it passes `DateTime.Now`. Otherwise it passes null. So a grown stand can be regrown to the date of a different stand, or to now. Also, when range is null both sides of the comparison are null, so it still takes that branch. The current stand being ungrown is the case that exposes the problem.

I will always pass null with forced regrowth. As the rest of the code currently behaves, null probably means each stand is regrown to its own stored date, since the differing-dates branch already relies on it. I still need to confirm this in `grow`. The range read then goes away.

A test should grow S1 to a fixed date and make an ungrown S2 current. It then runs landadexRecomputeProject and checks four things: the count returned is 1, S1 keeps its date, S2 stays null, and the growth rows reach that date's year.